The trace wrappers sometimes misread what ctrace01.dll returns. CTrace_IsTraceOn can report tracing as on when it is off, and CTrace_CreateModuleId or CTrace_SetNameOfModule can look like they succeeded when they failed. Because of this, trace output and module registration act unpredictably. These three functions should report exactly what the native library returns, in this wrapper and in every other copy of these declarations across the trace assemblies.

The entry points are C++-mangled, and each one returns _N, which is a native one-byte bool. Our declarations give the return type as a managed bool with no marshaling hint. By default the marshaler then treats the return as a four-byte Win32 BOOL and reads the whole register. The native side sets only the low byte, so whatever is left in the upper bytes can turn a false into true. This is why CTrace_IsTraceOn and the two setup calls behave erratically.

I could change the return type to byte, or to int and mask it. That would change every caller, though. Marking the return with MarshalAs(UnmanagedType.I1) keeps the signatures and callers as they are. The parameters, the Cdecl convention, the Unicode charset and the entry points all stay the same. The same declarations are repeated across many trace files, so each copy needs the same attribute. Other imports, such as CTrace_TracePrint and CTrace_Entry, also have _N in their mangled names and still need a look. A test should pin down that CTrace_IsTraceOn returns false when tracing is disabled, and that it does so consistently across repeated calls.